Three weapon behaviours in the duel test suite have no tests, so a regression in any of them would go unnoticed. First, the Keg Launcher's explosion should also damage the player who fired it. Second, the Flamethrower should still hurt a target that is blocking. Third, Sidearm shots should not pick up the owner's card effects (such as Point Blank), even though the main gun's hits do. Each of these rules needs a regression test.

The suite already has helpers I can reuse: Duel sets up two players with named weapons or cards, Hover places them a given distance apart, Damage and Fire make one player shoot the other, Plain gives the baseline damage, and EngineLoop.Run and Step advance time. The weapon mechanics already exist. What is missing is tests, so I'm adding three facts at the end of the class and changing no production code.

For the keg, I fire three times, then give the shooter 100000 health and fire once more. After about 0.3 seconds I check that the shooter's health has dropped. I probably need those first three shots because the explosion only triggers on a later shot. For the flamethrower, I give the target a large health pool and press its shield. The attacker aims right and holds fire for 0.24 seconds. I then assert that the target really is blocking, so the test can't pass by accident, and that its health still went down.

The Sidearm test is the subtlest. With Point Blank, I first check that a normal hit deals Plain times 1.6, so I know the card is active. Then I fire until the gun reloads, which should switch to the sidearm, and wait 0.3 seconds. I reset the target's health and fire one tap with a single Step. The loss should be Plain times 0.5, which means the card effect did not apply. Capping the reload loop at 20 shots keeps the test from hanging.